The developer tools (test battle, battle list, online stats, samples scene) sit in their own always-visible panel on the hangar canvas, so every run shows them, including ones that are not debug builds. They should live in the top panel's debug area and appear only in a debug build. A debug build should also offer a way to unlock the hangar past the tutorial. Separately, when a scripted tap lands on a button that the tutorial has locked, the start still reports it as tapped. It should say plainly that the button cannot be used.

Today the start builds a separate DevDebug child on the canvas and hangs the test battle, battle list, stats and samples buttons on it. Nothing hides it, so the tests tap Canvas/DevDebug/... in every run. Besides throwing when an object has no click handler, the tap command refuses only objects that are inactive in the hierarchy, which it reports as "not tappable". A button that is active but locked by the hangar tutorial gets OnPointerClick called anyway. The button probably ignores the click, yet the command still returns "tapped", and a script is misled.

The game already has a debug panel under the top panel, which TopPanelViewer holds as debugPanel and shows only in a debug build. I'd rather put the dev buttons there than add my own show-or-hide switch to DevDebug, because then one rule decides visibility. The tutorial's Unlock goes on the same panel, taken from HangarTutorialViewer, so a debug run can reach locked screens without playing through the tutorial. In the tap command I'll add a second refusal: if the object has a Selectable that is not interactable, it returns "not interactable: " plus the path and does not click.

The tests need a way to ask for a debug build. I'll set GAME_DEBUG_BUILD before StartGame in ToHangar, behind an optional flag. The game probably reads the setting when it starts, so setting it afterwards would be too late. The shared ResetAll must clear that variable, or one debug test would leave every later test in a debug build. The samples test and the test-battle test move to the new paths under Canvas/TopPanel/Debug and both ask for a debug build.

The tests should pin both sides. In a normal run, tapping the test battle button gives "not tappable" with its path, and tapping the locked ShipProfileButton gives "not interactable" with its path. In a debug run, the Reporter is drawn, Unlock makes ShipProfileButton interactable, and the test battle still reaches Antilles with a room whose name starts with TestBattle. The samples test should still spin, spawn and switch windows from its new button path.